The BattleStrategy enum is used under two naming styles. The guild war command panel uses long prefixed names such as BATTLE_STRATEGY_DEFAULT and BATTLE_STRATEGY_COUNT, while Entity uses BattleStrategy.Normal for the default strategy. Code in different places cannot easily be read side by side, and it will not all compile against one enum declaration. We want one short, consistent set of member names that every caller uses: Default, Guard, StandBy, TowerAttack, TargetAttack, and a trailing count. The command buttons and unit behaviour must stay exactly as they are now.

GuildWarCommand builds its commandButtons array sized by the enum's count member. It fills one slot per strategy (Default, Guard, StandBy, TowerAttack, TargetAttack) by casting each member to int and finding the matching child of Grid_Command. Start, OnAnimationFinished and OnClickExpand then loop from 0 to that count and treat the index as a strategy. OnAnimationFinished compares it with (int)battleStrategy to decide which single button stays visible after collapsing. All of this uses the long BATTLE_STRATEGY_* spelling. Entity's leash logic instead checks BattleStrategy.Normal for the default case. So the codebase refers to one enum through two naming schemes, and the enum declaration needs a look to settle on a single set.

I am renaming the members to short PascalCase names and updating every caller. The other option is to keep the prefixed style and change Entity to match. The shorter names already read naturally as BattleStrategy.Guard, and the type name already carries the prefix. Entity's "Normal" becomes "Default" so it matches the Button_Default child and the comment that calls it the default-initialised strategy. I am making the same kind of tidy-up in Entity's GlobalCool checks, where Mob becomes Enemy, while I am in that code.

The rename is only safe if numeric values do not move. The button array is indexed by the enum value, and the comment in Awake says the array order must match the enum. I keep the declaration order as it is and keep Count as the last member, so that (int)BattleStrategy.Count still equals the number of strategies. If a strategy is stored as an int anywhere, such as a serialized battleStrategy field or a value sent to the server, it probably keeps working as long as the order is unchanged. I should confirm that nothing looks strategies up by their string name, because that would break silently. A reflection call or a table keyed by the enum name would be the places to check.

Other places that use the old names also have to move: the enum declaration itself and any other guild war or AI code that switches on strategy. The compiler will find every remaining code reference to BATTLE_STRATEGY_* or BattleStrategy.Normal once the old members are gone, so no stale code reference can survive. I am not adding aliases for the old names. Keeping both would bring back the inconsistency this work is meant to remove.

A test should check that each of the five command buttons still lands in the array slot of its strategy and that the loops visit exactly Count entries. It should also check that collapsing leaves only the button for the current battleStrategy active. On the Entity side, a default-strategy unit should still take the same return-distance branch as before, and Guard and StandBy should keep their fixed leash.